IsBold and the strikethrough property read the font flags without refreshing, unlike the colour properties. So they can report stale values from whatever flags were last loaded. They should return current data, the same way the colours do, so callers see the real formatting.

Right now IsBold tests _FontFlags against FONT_CUSTOM_OPTION straight away and then consults Category.PlainTextSetting. The strikethrough getter just masks _FontFlags with FONT_STRIKETHROUGH. Neither calls RefreshDataIfNeeded first. The doc comment on IsBold even says it is "not refreshed first", so it reflects whatever flags were last loaded. The colour getters refresh before reading, which makes these two inconsistent and able to return stale or never-loaded flags.

The fix is to call RefreshDataIfNeeded at the top of both getters, before _FontFlags is tested. That matches the colours. I could refresh lazily somewhere else, but putting it at the start of the getter is the simplest way to make sure the flags are loaded before any branch reads them. The IsBold comment needs rewriting to say it now refreshes. Other flag-reading properties, such as italic or underline, probably need a look for the same gap. A test should change the underlying data after an initial load and check that IsBold and strikethrough reflect the new flags.